Three problems on the USB page. The settings list and the config write use a fixed Carrier settings folder instead of the application's configured data folder, so machines that keep their data elsewhere see no settings files. Picking a program folder with the browse dialog never enables "Write to USB", even with a drive selected. And the "Open Report" button does nothing. I want the settings list and config writes to use the app's own settings folder, a browsed program folder to enable writing when a USB device is selected, and "Open Report" to open the chosen downloaded file on the reports page.

Right now GetPCFolders lists *.cfg files from a literal C:\Carrier\AppData\VELNOLOR\Settings path. The config branch of the write command rebuilds the full path from the same literal, because the settings list holds bare file names. Meanwhile Configurations_FilePath, which ought to be the single source for this folder, returns yet another hard-coded root (C:\Northwind\AppData\VELNOLOR). I'll make Configurations_FilePath combine Members.AppDataFolder with "Settings", then use it in both GetPCFolders and the write path. The list and the write can then never disagree about the folder, and the location follows the app's configured data folder rather than a third literal.

The program case is a missing enable. The SelectedProgamDirectory setter turns on IsWriteToUSBEnabled when SelectedUSB is set, but the browse handler only stores selectedProgramFolderPath. I'll have the browse handler set IsWriteToUSBEnabled from whether SelectedUSB is non-null. I'll also set isFromAddProgram true there and false in the directory setter, so later code can tell which source was picked last. The write path probably needs to read that flag to choose between the two paths, and that still needs a look.

OnOpenReportInvoked is empty. It should prefer the checked row in USBDownloadFilesList and fall back to SelectedUSBDownloadItem. It should then find the matching entry in selectedUSBDeviceInfo.DownloadedFiles by name and navigate to ReportsViewModel with that file's FullName, the way the page does after a download. It does nothing if there is no item, no device info, or no matching file. Tests should pin down:
- checked-over-selected precedence
- the no-op cases
- the settings folder resolving under Members.AppDataFolder
- browsing enabling writes only when a USB device is selected